In Document Central, favourites get their display names rewritten using the matching recent client, non-client or staff entity. When a client, non-client or staff favourite has no matching entry in the recent lists, renaming stops at that favourite. It and every favourite after it keep their old names. One unmatched favourite should not spoil the rest: it should simply keep its current name, and every later favourite should still get its proper display name.

Right now, for each favourite, the switch on `EntityType` looks up the matching recent entity in `_clientFolderList`, `_nonClientFolderList` or `_staffFolderList` with `First` on `EntityIntID`. It then passes that entity's `EntityID` to `GetEntityDisplayName`. `First` throws when nothing matches. The existing comment says a catch further out handles that exception. Because the catch sits outside the loop, one missing match ends the whole loop, and the remaining favourites are never renamed.

I will switch each of the three lookups to `FirstOrDefault` and assign the new name only when the result is not null. An unmatched favourite then keeps its current `EntityDisplayName`, and the loop moves on. I could have put a try/catch around each favourite instead, but the miss is an expected condition, not an error, so a null check is the cleaner fix. It also leaves the outer catch in place for genuine failures. I will leave the default branch, which uses the favourite's own numeric ID, as it is. I will replace the stale comment so it describes the new behaviour.

Edge cases: if several recent entities share an `EntityIntID`, the first one still wins, as before. If one of the folder lists is itself null, the code probably still throws into the outer catch, and I should check how those lists are filled. A test should include a favourite list where an unmatched client, non-client or staff favourite sits before matched ones. It should assert that the unmatched favourite keeps its name and the later ones are renamed.